When the server sends back an error, the client rebuilds it as a XamException that carries only the message. The action the error is logged under, and the clinic and patient it concerns, are lost. The client should read all of these back.

Today XamException offers only a message constructor. So when the server's xamError node is deserialized through XamConvert, only Message is filled. The EServiceActionUsed, ClinicNum and PatNum fields in the JSON have nowhere to land. Because Exception has no settable Message, plain property setters won't do. Json.NET has to be pointed at a constructor that takes the message. I'll add one marked [JsonConstructor] that takes the message and the eService action, with clinicNum and patNum defaulting to 0. The public properties keep those values. I'll also add the usual inner-exception overload.

Parameter names must match the JSON case-insensitively. Json.NET matches constructor parameters to JSON property names, so "eServiceAction" probably won't bind to "EServiceActionUsed". It may then get set through the public setter afterwards, which should still work, but that binding needs a check.

The test feeds JSON shaped like the server's node, with the action given as an integer. It asserts that the message, the action, the clinic and the patient all come back as sent.